The form titled "Reporte Guías Facturadas" (frmReporteGuiasFacturadas) wires its Load and Activated events to handlers called frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names belong to other reports, probably left over from copying a form. Anyone reading the code or searching for a form's handlers is misled. The handlers should carry this form's own name, with the form behaving exactly as it does now.

Right now frmReporteGuiasFacturadas uses a Load handler named frmReporteAgentesSunat_Load, which sets the print key tooltip. Its Activated handler, frmReporteDocumentosIngresados_Activated, is gated by IsCargaFormulario. Both names come from unrelated reports. Several sibling forms in Presentacion.Facturacion carry the same borrowed names, so a search for either name turns up many unrelated forms. I want to rename them to frmReporteGuiasFacturadas_Load and frmReporteGuiasFacturadas_Activated. This follows the designer's usual FormName_Event convention, and the other reports get the same treatment.

The handlers are private, and the designer's InitializeComponent subscribes them by name. Each method declaration and its matching Activated and Load subscription must change together, or the build breaks. KeyDown keeps frmFormulario_KeyDown, and the method bodies stay as they are. I prefer a rename over moving the shared logic into the base FormulariosPa class, because the bodies differ per form and this is only about naming. I should check that nothing else, such as another partial file, refers to the old names. A test only needs to confirm that the form still builds, that the tooltip appears on load, and that the one-time setup on activation still runs once.